When a pet's server pin is labelled with its level, such as "Wolf Lv 1", our own minimap refresh fails to recognise it as the same pet and adds a second pin next to it. Each pet should show exactly one pin on the minimap, kept in place.

The pin-matching loop in the mod walks the minimap pins and takes the nearest unused pin for a pet. It accepts a pin only if its name equals the pet name or starts with the name followed by " (", which covers status suffixes like " (following)". The server labels pins with a level, as in "Wolf Lv 1", so these never match. Our refresh then probably treats the pet as pinless and adds its own pin beside the server's. I want to also accept the name followed by " Lv ". That is a narrow prefix, so a different pet whose name merely starts with "Wolf" still does not match. Loosening the check to a plain StartsWith would wrongly pick up such pets.

In the existing PetsTests case, I wait until the "Wolf Lv 1" pin with an icon appears, then let refreshes run for a few more seconds. The test should assert that exactly one pin starting with "Wolf" and having an icon remains.